The SEO URL logic for commerce content is hard to follow because many local names are misspelled or misleading. Examples: `alllPages`, `protocalIndex` and `parentdUrl` are misspelled. `content2` holds the previously published version. `newUri` actually holds the old SEO URI. `parentUrl` holds an index. `entry` holds a parent node. `ReplaceUrls` takes parameters named `s1`, `s2` and `s3`. These names invite mistakes when anyone reasons about redirects and 410 entries. I want clear, correctly spelled, accurate names, with the comments updated to match. Runtime behaviour must stay exactly the same.

This class builds `UrlData` entries when catalog content moves, is renamed or is deleted. It archives old URLs, writes 410 entries for descendants and writes 301 redirects when a route segment or SEO URI changes. The logic is intricate, and the local names work against the reader. Some are plain typos: `alllPages`, `protocalIndex`, `parentdUrl`. Some use the wrong case for a local, such as `SeoUri`. Several are actively misleading. In the publish handler, `content2` is the last published version, so it is really the old content. Inside it, `newUri` is built from `content2.GetSeoUri()`, so it is the old URI being redirected away from. In the relation lookup, `entry` is the parent fetched from `relation.Parent`. Anyone reading `newUri` would reasonably think the redirect points the wrong way.

My goal is a rename-only pass with no change in behaviour. I rename `content2` to `oldContent` and `newUri` to `oldUri`, and I update the comment that mentions `content2` so it refers to `oldContent`. I rename `llist` to `languageVersions`, and I give the category loop's `r` and `c` the names `category` and `categoryContent`. The relation lookup's `entry` becomes `parent`. I considered renaming only the typos, but that would leave the misleading names in place, and those are the real hazard.

One trap is in `CreateMultipleUrlDatasForNode`. The misspelled `parentdUrl` is declared in the loop body. Further down, in a nested block, a local `parentUrl` holds the result of `FindLastIndex`. If I fix the spelling to `parentUrl`, the nested declaration would shadow a name from the enclosing scope. C# rejects that, and it would be confusing anyway. So the index variable has to become `parentUrlIndex` in the same step. All its uses must change with it: the `< 0` check, the `ElementAt` call and the `for` loop bound `i < parentUrlIndex`.

`ReplaceUrls` is `public static`, so renaming its parameters to `url`, `oldPrefix` and `newPrefix` is not purely local. Positional callers are unaffected. Any caller using named arguments (`s1:` and so on) would stop compiling. I need to search the solution for such call sites before settling on this. The XML doc comment also describes the method in terms of `s1`, `s2` and `s3`, so it gets rewritten with the new names. The worked example in the doc stays as it is. For ("/a/b/c", "/a/b", "/x/y/"), the old prefix has no trailing slash and the new one does, so the slash is trimmed and the result is "/x/y/c".

I am deliberately not touching logic in this pass. The expressions, conditions, null checks and call order stay as they are, and only the identifiers and the comments that name them change. That keeps the review trivially checkable: every changed token is a rename of a local, a parameter or a pattern variable. Field names such as `_contentService` and `_urlProvider` stay the same, and so do method names and the public surface apart from those parameter names. The existing explanatory comments about enumeration and casting stay as they are; any behavioural issues they describe belong in their own change.

Since nothing should behave differently, tests should pin down equivalence rather than new behaviour. A unit test on `ReplaceUrls` should cover all four combinations of trailing slashes on the old and new prefixes, including the documented example. For the publish path, a test with a changed SEO URI should check that the saved redirect's `RequestUrl` is built from the old content's SEO URI. That is exactly what the `oldUri` rename makes visible. A segment-rename test across multiple categories should confirm that child URLs before the parent index are still rewritten. The build itself catches any missed reference, including the scoping conflict.